When a requirement has an explicit position, looking up its type or its supports-default flag by argument index returns the wrong requirement. A fixed position should match the index actually asked for, so that argument types and default handling line up with each argument.

Both lookups loop over the English code parts and count requirements as they go. A requirement with a fixed position currently matches when its position equals `requirementCount`, the running count of requirements seen so far, rather than the requested `index`. So asking for index 2 can return a requirement fixed at position 0, simply because it is the first one met, while the count is still 0. Only requirements with position -1 should be matched by their order, through `requirementCount == index`. A fixed position should be compared with `index` directly. The comment above the type lookup says the same wrong thing and needs correcting too.

I'll make the same change in both methods, the one returning `t` and the one returning `supportsDefault`, so they can't disagree. A test should mix positioned and unpositioned requirements, for example a fixed position placed after an unpositioned one, and check that each index gets the right type and default flag. It should also check what happens when an unpositioned requirement's running count equals another requirement's fixed position. The loop probably returns whichever of the two comes first, and that ordering needs a look.